In the main Android activity, results for unknown request codes reach the base handler twice, and the TTS check result reaches it once when it shouldn't. A destroyed activity also stays held by the static current-activity reference and can still be called. Each result should be dispatched once, and destroyed activities should be released.

OnActivityResult calls base.OnActivityResult before branching on requestCode. When the code is not MIN_SIZE_SHOW_LARGE_BACKSPACE, the else branch calls the base again. So the fragments probably see the same result twice, and the TTS engine check result is passed to the base even though it is handled right here. The other option would be to keep the early call and drop the one in the else branch. But then the speech result would still go to the base, so I remove the early call and leave the else branch as the one place that forwards.

CurrentActivity is a static reference set to this activity. Nothing clears it, so after destruction it keeps the dead activity alive and other code may still call into it. I add an OnDestroy override that nulls it only if it still points at this instance. The check matters because a newer activity may already have replaced it during a recreation, and that one must not be cleared. Callers of CurrentActivity probably need a look for null handling. A test should check that an unknown code reaches the base exactly once, and that destroying an old instance after a new one is set leaves the new reference alone.